Several test classes each carry their own private helpers for building nested scene hierarchies: child creators and path walkers like Rig or At. The copies drift and duplicate each other. Give them one shared way to build an object at a slash-separated path under a root, with components attached, so every test builds scenes the same way.

The shared UiTest class already offers Obj and Add<T> for making single children. The path walking, though, lives in the test classes themselves. SmallPartsTests has Rig, which splits the path on '/' and reuses an existing child via Find, falling back to a new one. MenuScene calls an At helper of its own. UnlockedMovesTests keeps a private Child that duplicates Obj. I'll add a UiTest.At(root, path, params Type[] components) that walks the path the same way Rig does, building on Obj. It takes Type values rather than a generic because callers add zero, one or several components to the same node, and some only need the object. It returns the GameObject, so callers that need a Transform can take .transform.

Reusing existing nodes matters here. MenuScene builds a parent after its children and adds a component to it on a second call, so that call must not create a duplicate. Then the per-class Child, Rig and At helpers go, with callers moved to Obj, Add and At. The header comment should also drop its list of specific screens, since more tests now rely on it.